In the stock movement tests, the return-order cases build their orders with a bare numeric type of 5000, while department issues already use a named constant. Anyone reading the return tests has to know from memory that 5000 means a return order in the library's SQL. I want the return order type to be named the same way as the department issue type, with a short note on where the values come from, so the tests read clearly and the magic number lives in one place.

The test class already has a private constant, DepartmentIssue, set to 6000, for a department-issue order type. That type is missing from the enum the tests can use. The return tests still pass a literal 5000 to the Order helper. I see three such calls: the BackStock test with one line in jin and one in box (the box stock locked), the case with a missing commodity, and the case where two stock rows exist for the same commodity. Nothing in those call sites says that 5000 is a return, so the meaning is easy to miss.

I'll add a short constant named Return, set to 5000, next to DepartmentIssue. Above the pair I'll put a comment: both values are order types the enum lacks, and they are read the way the library's SQL reads them, V_BACKCOMMODITY for returns and CHECKCOMMODITYDETAIL for department issues. Then I replace each literal 5000 in the Order calls with Return. A local constant fits better than adding a value to the enum, because the enum isn't this file's to change and the file already uses this pattern for 6000. Order takes a short, so typing the constant as short means no cast is needed, the same as DepartmentIssue.

Behaviour does not change. Every test still builds an order of type 5000, and the assertions stay as they are, including the error message for duplicate stock rows. The only check needed is that no literal 5000 meant as an order type is left. The 5000 passed to Stock as a quantity is not an order type and stays as it is.